Across the data-access code, error messages come from resource strings such as SCannotConvertType, SUnknownDataType and SNeedThreadSafety. They are loaded through a helper whose name, __n1ed976cf218efd4876055e6d, is unreadable. Readers cannot tell what the call does. I want these call sites to read clearly as resource-string loads, with the same arguments and the same exceptions.

In this file, the value conversion throws System.Exception in two places when it cannot convert: when the value is not a TBlob according to MemUtils.IsClass, and in the final else branch. Both build the message with Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, passing typeof(DAConsts) and the key "Devart.Dac.DAConsts:SCannotConvertType". The helper's name says nothing about its purpose, and the same opaque call appears across the PgDac, Odac, UniDac and DAConsts-based units. The callers pass a resource-owning type plus a qualified key, so the helper clearly loads a resource string. I'll name it LoadResString to match that pattern.

The rename changes only the identifier. Arguments, exception types (Exception, EConvertError, OraErrorUni.RaiseError) and control flow stay as they are. Every caller in the solution has to switch together, including files I'm not editing directly, and the declaration in Elrevia.Delphi.Units.System probably needs the rename too. A test should confirm that converting an unsupported value still throws with the same SCannotConvertType message text.